The library's serialized XML and its embedded XSD fragments use a placeholder domain as their namespace, not our real published schema namespace. One class even uses a different placeholder from the rest, so the namespaces do not agree across types. Please switch every class in this namespace family to the single official DCPLibraryCoreBase namespace under our real domain. Documents and schemas we produce should carry the real identifier, and all types should agree on it.

This filter-context class defines a NAMESPACE constant and a LOCAL_SCHEMA string. The schema declares the same URI twice, as the tns prefix and as the targetNamespace. That URI is a placeholder host. Sibling classes such as SegmentList, TextualAnnotation, the keyword filter (KwFlt) and the base filter (SNFilt) repeat the same placeholder. The author-signature class ("as") uses a different placeholder without the renmevik label. The fragments refer to each other through tns, for example tns:KwFlt, tns:StrFtr, tns:s and tns:as. So any mismatch means a combined schema set cannot resolve those types, and elements written by one class would not match what another expects.

The fix is a plain text substitution of the real URI in each NAMESPACE constant and in both places inside each LOCAL_SCHEMA. I keep every class's own copy rather than moving them into a shared constant, to keep the scope small. The catch is that each copy must be updated, including classes not in this group, so I will search the whole project for both placeholder forms. Documents saved under the old namespace will probably stop deserializing, so that needs a look. A test should serialize each type and check the root element's namespace. It should also load all LOCAL_SCHEMA fragments into one schema set and confirm they share a single targetNamespace.